In the listen-and-read book popup, the local variable holding a single book's folder is named `BooksDirectory`. The name is PascalCase and plural, so it reads like the shared Books root. It should be renamed so it clearly means one book's directory, with no change in behaviour.

Right now the loading code builds `Application.persistentDataPath + "/Books/" + bookcode` and stores it in `BooksDirectory`. It then derives `bookPath` and `bookAssetsPath` from it and passes it to `titleImage.SetCoverImage`. The value is one book's folder, not the Books root. The capitalised plural name suggests otherwise and doesn't match the camelCase style of the other locals, like `bookPath`, `bookAssetsPath` and `bookJson`. I'm renaming it to `bookDirectory` and updating every use inside the method. The string building, the JSON read, the deserialization into `MBook` and the call to `SetCoverImage` stay exactly as they are.

I'm not pulling out a helper or a shared path constant. That would go beyond a rename, and other code that builds similar paths probably still needs a separate look. The rename is local to the method, so no callers are affected. It fits the other misleading names being tidied alongside it, such as `setDate`, `PageNumber`, `isTutorialValid` and `popup_LineByLine`. A test only needs to confirm that the popup still loads a book's JSON and cover from the same folder.